Saving the reservoir shape as the original and later restoring it does not bring anything back. After I edit the outline, the well, the no-flow points, the coincident nodes or the view, the restore leaves the edited model in place. I need the restore to return exactly what was saved.

Two related problems should be fixed as well. A template that lists more than ten coincident node pairs fails to load; it should load and keep the first ten. Reloading a background map should release the previous image and not hold on to it.

Today `SaveRestoreReservoirShape` declares everything it saves as locals set to null: `OriginalWellConfig`, `OriginalResGeometry`, `OriginalReservoirAreal`, `CopyiNodeMap`, `CopyNoFlowCPs` and `bValue`. A save call fills or aims at storage that disappears when the method returns. The matching restore call then starts again from nulls, so nothing saved can come back, and it may fail outright. A second problem hides under the first. The per-element copies of `Area[i]`, `ControlPoints[j]` and `perforations[i]` use plain assignment. These elements are probably reference types, since they expose `op_Assign`. If so, the saved copy shares the same objects as the live model, and moving a node afterwards also moves it in the "original".

My fix keeps the saved state alive between the two calls. I move these six into fields, next to the existing static `iNodeMap` and in the same static style. Each one except `CopyNoFlowCPs` is initialised to a fresh object (or a 31-element array for `bValue`), not null, so the copy code always has somewhere to write. `CopyNoFlowCPs` depends on how many lines exist, so I allocate it during the save as `iCurrentMaxLines` by 12, just before the loop that fills it. The restore reads it back with what is probably the same bound, which still needs checking. I also need to check what the restore does if no save came first, because `CopyNoFlowCPs` is still null at that point. Instance fields would also work, but matching `iNodeMap` keeps this class consistent. For the element copies I switch to `op_Assign`, so values are copied and no references are shared. This assumes `new PANMESH_GEOMETRY()` and `new WELL_CONFIG()` allocate their element arrays, which I should confirm.

Copying a well goes through `WELL_CONFIG`'s own copy routine. That routine currently leaves out the exit position and the penetration length, so undo and restore lose them. It needs to copy `dXPositionExit`, `dYPositionExit`, `dZPositionExit` and `dPenetrationLength` as well.

In the template reader, `iNodeMap` is sized 10 by 2, but the loop writes a pair for every two-token line it finds. An eleventh pair indexes past the array. I add `iCount < 10` to the condition, so extra pairs are skipped and the first ten are kept. I'd rather skip the extras than fail the whole load. The count of eliminated nodes is probably taken from `iCount`, so it should come out as 10, and the rest of the model should be read unchanged.

When a map is reloaded, either from the stored file name or through the file dialog, a new `Bitmap` replaces `RTData.objMapBitmap` while the old one is never disposed. The old one keeps its memory and probably a lock on the image file. I dispose the previous bitmap, with a null check for the first load, in all four places that create one. I still need to check that nothing else keeps a reference to the old bitmap for drawing.

The tests should pin down each of these. A template edited to list 11 identical pairs should load, give the same model as before, and report 10 eliminated nodes. Undo across two saved models should return the exit coordinates and the penetration length. For the restore, the test saves a shape with two nodes and no regions, a moved node, a well position, one perforation end, one no-flow point, one eliminated node, an x-axis shift and a vertical refinement flag. It then changes every one of those and restores. Every value must come back, including the moved node, which checks that the element copies are not shared.